When rows are appended to a non-empty sheet from an object array, the row headers land one row too early. The last existing row's header is overwritten and the final new row gets no header. The headers should line up with the newly added rows.

In MCSheet_AddRowsFromArray the starting index is computed as Math.Max(sheet.RowCount - 1, 0), which is the index of the existing last row, not the first appended one. Then sheet.RowCount grows by objArray.Count, and the loop writes headers by index from that start. With 3 existing rows and 4 elements, RowCount becomes 7 but headers go to rows 2 through 5. Row 2 is an old row whose header is clobbered, and row 6 is left blank. The clamp hid the mistake on an empty sheet, where the start of 0 happens to be correct.

The fix is to start at sheet.RowCount, read before the count grows. That is right for the empty case as well, so the clamp can go. I also update the comment's example to rows 3 through 6. The loop body probably increments rowIndex per element; I should check that it does. A test should append 4 elements to a 3-row sheet and check that headers 0–2 are untouched and 3–6 are set. It should also cover appending to an empty sheet.